This file's using directives point at namespaces and types that probably no longer resolve or are not used. That causes compiler errors or noise across the BusinessObjects project. The file should compile cleanly with only the imports it actually needs, and its behaviour should not change.

The file imports FileManagement, RuleActions, and RuleActions.ConfigurationItems under the alias CI. It also imports Config under the alias y and statically imports FTSSQLBuilder from FullTextSearch. Elsewhere in the codebase the same kind of problem appears: some directives name a class as if it were a namespace, such as XmlKeyedSection, GridColumn and AdminPermission, and others name namespaces that probably do not exist. Those are being changed to using static or dropped. In this file the five directives look stale, so I will remove them and keep the EntitySpaces, Infragistics and ResourceFiles imports.

Removing the imports is simpler than creating the missing namespaces. The risk is hidden dependencies. I still need to search the file for any use of the CI. or y. aliases, and for unqualified calls to FTSSQLBuilder members. If any exist, I will fully qualify them rather than keep the import. There is no runtime behaviour to test. The check is that the project builds with no unresolved-namespace errors and no new ambiguity between types in the BusinessObjects namespace.